Both paths that register the current data collection type with the IBMgmtTool task sequence should pass their sub-task to AddSubTasks in the form it now expects. This covers an existing process record and a newly created blank one. The code must build and still add exactly one sub-task with the configured interval.

Today both branches build a one-element List<SubTask> holding new SubTask(_dcType, _intervalSeconds) and hand it to dataCollectionProcess.AddSubTasks. The first branch is for a process record that already exists. The second creates a blank DataCollectionProcess(uid, 0) first. AddSubTasks probably now takes an array of SubTask, and a List no longer converts to it. That needs confirming against DataCollectionProcess. The simplest fit is a SubTask array initializer with the same single element. Wrapping the list and calling ToArray would only add an allocation and noise. The logging and the blank process with process id 0 stay exactly as they are.

What gets queued does not change: one sub-task carrying _dcType and _intervalSeconds, in both branches. I still need to search for other AddSubTasks callers that pass lists. A test should pin down that after either path the process holds exactly one sub-task with the expected type and interval. For the blank path, it should also check that the record has the given uid and process id 0.